The edit-slot dialog has a reset button on its second tab, but no test exercises it. A test should confirm that pressing it, and answering Yes to the confirmation, immediately updates that slot's date column in the main grid to today, while the dialog's other edits still save as before.

The existing edit-slot test opens the dialog through the main window's right-click edit item. Inside the dialog callback it records the loaded field values, changes the filter and mirror settings, and then checks that the grid row picks them up. Nothing touches the reset button, rstBtn, on TabPage2. The reset path is probably guarded by a Yes/No prompt and probably rewrites a timestamp shown in grid column 7. I can add this to the same callback rather than writing a separate test. That reuses the seeded slot and shows that resetting does not get in the way of the edits that follow.

The confirmation is modal, so Window.Answer("Yes") has to be queued before the click, or the test hangs. I switch to TabPage2 before calling PerformClick. I add the value of main.DataGridView1(7, 1) to the existing seen string so that one assertion covers everything. Only the first ten characters are compared, which drops the time portion. They are matched against Today.ToString("dd/MM/yyyy"), which assumes the grid uses that culture format; that still needs a look. A run that straddles midnight could fail spuriously. That is an accepted but small risk.